The test helper that drives the ball can only follow the first path of cubes, so scenarios that run along the second path cannot be scripted. Tests also have no short way to check which panels are on screen. Steering should work on either path, and should fail loudly if the ball is on a cube that is already being destroyed. Tests also need a readable list of the panels shown.

Right now `Steer` steps frame by frame. Each frame it raycasts down from the ball and finds the hit cube's index in `level.listLevelElementsInWork` by matching positions. It aims at the next cube in that list, with a special case for the start platform's corner. It taps once the ball passes the target's x or z, depending on whether it is moving right. Because that list is hard-coded, a ball on the second path (`listLevelElementsInWork2`) gets a bogus index. I will add an optional `_second` flag that defaults to false, so existing callers keep the first path. I choose the list inside the loop rather than have the caller pass one in, because the level probably reshapes these lists as it extends and trims the path, and a reference read once could go stale.

I will also assert that the cube hit is not in its destroy animation. If the ball is standing on a cube being torn down, the steering has fallen behind, and I want the test to fail right there rather than later. If the cube is simply missing from the chosen list, `FindIndex` still returns -1 and the target becomes element 0; that check does not catch it. For panels, I will join the names of the active entries of `Scene.panels` with spaces. The order follows that list, so tests like "Game_GUI TitlePopController" depend on it. A test should pin down crossing the second path to a late cube and collecting a crystal on the way.